When a child finishes a row on the daily chart or the potty chart, the app always offers a reward popup while fewer than 10 items have been scanned that day. It does this even when every reward is already covered by unspent tokens. In that case the child gets a reward that means nothing. The charts should instead show the same "You have unlocked everything for now" message the scanner uses, whatever the day's scan count.

Both chart controllers have a `ShowRewardPopup` that today looks only at `AppManager.Settings.NumItemsScannedToday`. Below 10 it creates a `ScannerSuccessPopupController` with a random reward type. Otherwise it shows a "Maximum Reached" dialog saying "Come back tomorrow for more rewards." Nothing checks whether any activity still has unlocks left. I'll compute `hasRemainingUnlocks` by running `AppManager.DoesActivityHaveRemainingUnlocks` over every `ActivityType` value from `EnumUtils.GetValues`. The popup then appears only when that is true and the count is under 10. The dialog keeps its "Maximum Reached" title, and its message switches between come-back-tomorrow and everything-unlocked. I keep a single dialog path with a varying message rather than adding a separate branch, so the existing dispose-on-complete handling stays shared. The same edit goes into both controllers, and each needs the `Teldelix.Core.Utilities` import.

The test continues from the cap case. It closes the dialog, resets the day's count to 0, and grants each activity (StickerBook, MusicGame, PhotoScene) exactly `GetRemainingUnlockCountForActivityOverall` tokens. It then finishes a daily row and expects the everything-unlocked text. After closing that, it opens the potty chart, taps Wash1 twice, and asserts that no `ScannerSuccessPopup` appears and the same message does. The test file needs the `Defines` using for `ActivityType`.